In the framing tests, the split-length-prefix case spells out its wire bytes by hand, with length prefixes written as literal bytes. This duplicates the encoding the `Write` helper already does and is easy to get wrong. The test data should come from the same encoding as every other test.

Right now `Write` builds the wire format inline. For each frame it takes `BitConverter.GetBytes((uint)frame.Length)` and adds the frame bytes, then it sends the whole result in one call. The test that splits a length prefix across two sends cannot use `Write`. It needs the raw buffer so it can send bytes 0–8 and then the next 6, so it hardcodes an array of 3,0,0,0 followed by "uno" and 3,0,0,0 followed by "dos". That literal quietly assumes little-endian prefixes, and it has to be kept in step with `Write` by hand.

I'll move the encoding into a static helper, `Frames`, that returns the byte array, and have `Write` call it. The split test can then build its data from `Bytes("uno")` and `Bytes("dos")`. The buffer is still 14 bytes, so the 0/8 and 8/6 offsets stay valid. Writing a second encoder just for that test would leave the duplication in place, which is what I want to remove. The assertions in that test stay the same.